Starting a level should restore the player's hydrogen, hydrogen reserve and physics material from saved preferences, the way a relaunched game would. The level-start refill test should set up its state through that saved data, not by assigning game fields in memory.

Right now J19 assigns GameController.PhysMat, HydrogenLeft and TotalHydrogen before calling Level(). That skips the path a real player takes, where these values come from stored preferences. If startup loads or resets these values, the test either misses that path or has its setup overwritten. So I'll seed the scenario through PrefsFile, which the GameTest harness probably reads at launch. The entries are tab-separated lines of name, type and value: PhysMat 3, NumSvL 80 for the hydrogen left, and NumTvL 50 for the reserve. I include FirstLaunch set to 1, which probably stops first-run defaults from replacing the seeded values.

The assertions stay the same. They should still pin the refill: from 80 left and a reserve of 50, it fills up to 100, takes the 20 of headroom from the reserve to leave 30, and saves 100 back to NumSvL. The game's load code, how the harness handles PrefsFile, and any other tests that poke these fields directly still need a look.